Defining a command today means supplying keys and an image even when a command has neither, and every Execute call must say whether a key triggered it. This clutters callers. Simpler definitions and invocations are wanted. A fixed debug key combination should also exist so a dialog can report which control has focus.

The command registry currently has Define overloads that always require Keys and an Image. There is also a longer form that takes a char and something nullable. Any command without a shortcut or icon has to spell out Keys.None and null at each call site. The CommandExecuteHandler delegate also requires the bool key argument every time, although most invocations come from menus rather than keystrokes.

I will add two thin Define overloads, one with only the id and text id and one that also takes Keys. Both forward to the full form with '\0' and null, so there is still a single place where the real work happens. Overloads fit better than optional parameters on Define, because an Image parameter can't take a non-null default and could make existing calls ambiguous. On the delegate I make key default to false. Callers that invoke Execute through the delegate type can then leave it out. Subscribers keep the same signature.

I also add Debug_ControlKey_Info, a public constant for Ctrl+Shift+Alt+I. Dialogs can compare against it when they report the focused control. Where it is handled still needs checking in the dialog code.

Tests should pin down three things. Define with two arguments must register a command with no keys and no image. The three-argument form must keep its keys. An Execute call without a key argument must deliver false.